The properties grid still hands its edits to the parameter update machinery through the old `ParameterTask.Events` entry point. It also still fills the task objects using their old property names. The update app now exposes its event through the parameter updater app, and the task types use different property names, so this control no longer lines up with them.

The control should publish the same tasks, with the same data, through the current event and property names. Dimension, connector, plain element, carry-over and context-menu edits must all behave exactly as before.

Today, when a grid row's value changes, the control decides what kind of edit it is. A name starting with `DimensionPrefix` yields a `DimensionValueTask`. That task casts `e.Row.Tag` to `FabricationDimensionDefinition`, and the first selected element to `FabricationPart`. A name starting with `ConnectorPrefix` yields a `ConnectorParameterSetter`, with the connector index taken from the row tag. Anything else yields an `ElementParameterSetter` over `SelectedElements`. The carry-over toggle builds a `CarryOverParameterTask` from the remaining names and a description. The context menu builds an `ElementParameterUpdate` from the item caption, the selected ids, and `SubscribeEvents` as its completion callback. Every one of these goes through `ParameterTask.Events.Subscribe`.

The need is purely a naming alignment. The typed event now lives on `ParameterUpdaterApp.ParameterUpdateEvent`, a `TypedEventBuilder<ParameterTask>`. The task properties have new names:
- the caption goes into `RowDisplayText`;
- the carry-over fields become `CarryOverParameterNames` and `ChangeDescription`;
- the menu update uses `UpdateScope` and `OnCompleted`.

The value property is not uniform. `DimensionValueTask` takes `ValueString`, while both setters take `ParameterValue`. I need to check each type rather than rename blindly. I could keep a compatibility alias on the old entry point or on the task classes, but that would leave two names for one thing. The rest of the codebase is being moved to the new names too, so I update the call sites directly.

Nothing about behaviour should move. The `FabricationPart` cast still applies only to the first selected element and still throws for a non-fabrication selection, as the existing comment says. The connector index still comes from the row tag. `SubscribeEvents` must still be the callback, now under `OnCompleted`, so handlers get re-attached after the update. Other places that still reference `ParameterTask.Events` or the old property names probably need the same treatment and still need a look.

A test should pin down that each edit path publishes exactly one task of the expected type on the updater app's event. It should check that the caption, parameter name without prefix, and stringified value land in the right properties. It should check that the carry-over names exclude an unchecked row. Finally, it should check that invoking the menu task's completion callback re-subscribes the control's events.